The static command handlers on RsDocumentWell that scroll the tab strip left and right (CanShiftLeft, CanShiftRight, OnShiftLeft, OnShiftRight) cast the sender to a local named "obj". The name says nothing about the value, so every `obj._panel` check reads as if it were an arbitrary object, and a reader has to look back to the cast to learn it is the document well. Please give the local a descriptive name in all four handlers. Behaviour must stay exactly as it is. The only aim is code that is easier to read and review.

Right now each of the four handlers casts `s` to RsDocumentWell and stores it in a local called `obj`. Both can-execute handlers set `args.CanExecute` to false when `_panel` is null, or when the panel reports no hidden items at the relevant end (HasHiddenItemsAtStart for left, HasHiddenItemsAtEnd for right). Both executed handlers repeat that guard and return early. Otherwise they decrement or increment `FirstVisibleTab`, call `StartPreventerTimer`, and then call `InvalidateMeasure`. The logic is fine. The trouble is only that `obj` is a generic name for a value that is always the document well, as the existing comments already say.

The fix is to rename the local to `documentWell` in all four methods and change every use in those bodies. I thought about alternatives the code seems to invite. One is to pull the repeated null-and-hidden check into a shared helper. Another is to move the execute logic into instance methods on the panel. Either would change the structure beyond what was asked, and would also move the can-execute and execute checks away from their comments. Both comments deliberately explain why the check appears twice: a command can run without a prior can-execute query. A pure rename keeps every method's shape, every comment, and the exact order of the timer call before the re-measure, which the comments describe as intentional.

There are edge cases to keep intact. The cast stays a direct cast, not an `as` with a null check. The comments state that the binding is registered only for this class, so a wrong sender would still throw as it does now. The null check on `_panel` must keep coming first in each condition, so that short-circuiting still protects the property access. The comparisons and the direction of each increment or decrement must not flip while I edit. I will also make sure no use of `obj` is left behind. That would either fail to compile or, worse, bind to something else if a field or member of that name exists. Inside static methods that is unlikely, but it is still worth a look.

Nothing outside these methods should need to change, since the local is private to each body. The other files touched at the same time probably carry similar readability edits, but I will confirm they don't depend on anything here.

For tests, the behaviour to pin down is unchanged. Can-execute should be false with no template-supplied panel, and false when nothing is hidden at that end. Executing left or right should move FirstVisibleTab by one only when hidden items exist, and otherwise leave it untouched. If such tests already exist, they should pass without edits. That is the real check that this is a rename only.